There is no end-to-end test that walks a brand-new player through the tutorial's naming step to the finish. We need one that starts a tutorial game, clicks through the welcome dialog, enters a name and confirms it, closes the last dialog, and then checks that the name is saved and the tutorial is recorded as completed. That guards the first-run flow against regressions.

The test class already drives the whole game through StartGame and _player.Frames, and other facts check services with Get<T>() and NoScriptFailed(). Nothing yet exercises the tutorial's name task through the real UI, so a break in the dialog or name popup wiring would go unnoticed. I'll start with StartGame(tutorial: true) and find popups under "UI/SafeArea" on the context view. I'll click the CharacterDialog's BackgroundButton the way a player would and give two frames after each click so the scripts can advance. The welcome probably has two lines before the PlayerName popup appears, though I still need to check that count against the tutorial script.

Setting NameInput.text and invoking ConfirmButton copies user input without depending on how the view handles it internally. The test should then check that PlayerProfileModel.Name equals "Ayla". After one more dialog click, it should check that Tutorial.Active is false, that PlayerService.Model.TutorialCompleted is true, and that no script failed. No production code changes are expected.